Parts of the mod's main class are hard to read. A loop copies its variable before building the "Cure" buttons for no reason. The held-player release code reaches into a tuple by position (Item1), so it is unclear what it holds. A local variable in the avatar-restore path is misspelled. I want clearer naming with no change in behaviour, matching the renaming done elsewhere in the mod.

The vessel menu rebuild walks `_vessels.ToArray()` in a foreach and copies each element into `capturedV` before the lambda that calls `RemoveVessel` uses it. That copy guards against the old closure problem where every lambda shared one loop variable. C# foreach has given each iteration its own variable for a long time, so the copy adds nothing. I can use `v` directly in both the label and the callback, and each "Cure" button still removes its own vessel. The same reasoning lets me drop the `s` copy of `slot` in `AddSlotPage`, since `slot` is a parameter and captured per call anyway. A for-loop over an index would be different, but this code has none.

In the hand-release path, `pgrab.Item1` hides what the value is. I'll name it `player`. For that to compile, the value tuple stored in `_heldPlayers` needs a named element, so I still need to look at its declaration and at every place that adds entries. I'll also fix `barcod` to `barcode` before the `SwapAvatarSafe` call. None of this should change runtime behaviour. A quick check is enough: cure buttons for two or more vessels each remove the right one, and releasing a grabbed player still reaches the pelvis rigidbody.